When a blob download's body cannot be read, the exception escapes the response handler, so the caller's callback never runs and the response stays open. Read failures should instead come back to the caller as a failed result, and the response should always be released.

Today the GET handler passed to GetResponseAsync checks result.Status and, on success, reads the body with Utilities.ReadAllBytes(response.GetResponseStream()). If that read throws, for example because the stream drops midway, nothing catches it. The callback is skipped and the response is never closed, so the caller waits forever and a connection probably leaks.

I'll wrap the status check and the read in a try/catch. On an exception I record it in result.Exception and set result.Status to CallBackResult.Failure. Then, on every path, I call response.TryClose() before invoking the callback exactly once. I use TryClose rather than a plain Close because on a failed request the response may be null or partly formed. That assumption still needs a look at TryClose to confirm it tolerates those cases. A test should make the response stream throw and check that the callback gets Failure with the exception set and that the response is closed.